The image-loading and preset code in Pix_Lunch carries a lot of dead weight. The same memory stream is closed three times in a row, and some values are computed twice under different names. There are throwaway aliases for numbers that already have names, and a path is reassigned to itself after the file is already open. None of this changes what the app does, but it makes the code harder to read and hides which value really drives each step. Please tidy these spots so each value has one name and one purpose, with behaviour exactly as it is now.

In the image-registration code, a MemoryStream named S_ID_P2 is built from File.ReadAllBytes(PictureP) and handed to BitmapFrame.Create for a WriteableBitmap. It is then closed three times. Twice is immediately after creation, and once more after the bitmap has been set as the Image control's Source. The same pattern repeats later when capturedBitmap is built. Closing a MemoryStream again after the first time does nothing, and the bitmap has already been created from the frame before the first Close. So I keep a single Close directly after creating the bitmap and drop the other two in both places.

Further down, All_Name_Out and PassOut are produced by the identical Regex.Replace on tempFolderName, replacing "____l_ButtonA_l____" with "____l_Pass_l____". PassOut is only read in the autoTextWasOn branch to build AT_Out_Re. I delete PassOut and pass All_Name_Out there instead. The input string is the same, so AT_Out_Re comes out the same. In the resize code, Top and ToP_ are just copies of Hozon2 and LongSide. I compute ImgRetio straight from those, with the same double casts, and leave the comment about using the same factor on both axes in place.

The one spot needing a closer look is inside the using block that opens TempTrimPath with File.OpenRead. There, TempTrimPath is reassigned to exeFolderPath plus "\MM\TempF\tempPicture.jpg", labelled as building a read path. The file is already open at that point, so the assignment cannot affect what the decoder reads. It matters only if later code reads TempTrimPath again and the variable held a different value before. I expect it already holds that same temp path, which would make this a self-assignment. I will confirm where TempTrimPath is last set before the using block before removing the reassignment and its comment.

The companion cleanup in the preset-loading file follows the same idea. There, preframestart duplicates preframe, and its EndsWith checks can read preframe directly. A Regex.Replace there swaps "____l_SortCombo_l____" for the identical string, so its result equals ThisBtn and FindName can take ThisBtn directly. That pattern has only letters and underscores, so it matches literally and the replace really is an identity. I am deliberately not touching anything else, such as switching the streams to using blocks or renaming the odd identifiers. The aim is a change with no behaviour difference, and wider rewrites would blur that.

For testing, there is no new behaviour to assert, so the checks should pin down that nothing moved. Adding an image should still show it in both TempImageGrid and PictureWrap. Turning auto-text back on should still write the index name into the same Pass textbox. A resized and cropped picture should come out with the same square size. Loading a preset whose first token starts or ends with True or False should set AutoTextInput_check and AutoSpaceTextAdd_check as before. Text that matches neither should leave both checkboxes as they were.